When New is pressed in the investment analyser, the loan graph box gets the cleared investment graph bitmap instead of the investment graph box. Switching back to loan mode then shows a blank or wrong graph. Each mode's graph should keep its own drawing after a reset.

In Form1, the investment reset clears the chart and graph with Chart2_CLS. It then assigns the cleared bitmaps to their picture boxes so the old drawing doesn't stay on screen. The chart goes to picInvestChart correctly. The graph bitmap objDisplayBitmap_Graph2Object, however, goes to picGraph, the loan's graph box, when it belongs in picInvestGraph. So resetting the investment wipes the loan's visible graph and leaves the investment's stale one. The fix is to target picInvestGraph. I keep the existing approach of assigning the cleared bitmaps rather than redrawing.

To pin this down, I extend the toolbar memory test. After running an investment, it presses New, cycles through loan and investment modes, and asserts that picGraph's image matches the first entry of objDisplayBitmap_GraphMemoryObject. The test calls PressNew through the Invest helper, which lives on the AnalyserTests class, so PressNew has to go from Protected to Friend.